The segment point status values (BegStatus and EndStatus on a segment) are probably no longer plain integers, and the segment views that test them with bitwise masks against geomPointStatus flags no longer build. I want these views working again with unchanged behaviour. On the small map, a segment's start and end points should still be drawn black when they carry the "agreed" flag and in the normal colour otherwise. In the segments grid, a row's end state should still come from the start point's "end" flag, so the bold and red styling stays as it is.

Right now the map-drawing code masks sg.BegStatus and sg.EndStatus directly with (Int32)geomPointStatus.psAgree and compares the result to the same integer. That decides whether ctrlMapSmall.AddPoint gets Color.Black or c1. The grid-styling routine does the same with psEnd to set bEnd. That value then picks between vContEndCellNew and the other cell views. All of this assumes the status fields are integers. The status fields have probably become a typed value, likely an enum. If so, `&` between that value and an Int32 no longer compiles, so these expressions break even though the intent has not changed.

The smallest fix is to cast the status field to Int32 on the left of each mask, which makes the arithmetic integer-only again. I could instead switch to enum comparisons or HasFlag. But the flag enum used here may not be the same type as the field; the other form refers to kiCommon.geomPointStatus. HasFlag also boxes, and the file's other point-status masks compare as integers. The cast keeps each test's meaning exactly the same. Every bit of the status survives the conversion, so a point with psAgree set along with other flags still counts as agreed, and the psEnd test keeps its mask semantics. The comment that says bEnd overrides the caller's argument stays true, because that assignment still ignores the incoming value.

The other form that draws segment points with the ptExist flag needs the same cast, and I should search the whole project for any other place that masks BegStatus or EndStatus. A test should cover several cases. A start or end point with only the agreed flag should come out black, and one with it plus other bits should still be black. A point without the flag should get c1. A grid row whose start point has psEnd should get bold styling, and red as well if it is not new.